If a change listener adds or removes listeners on the same object while it is being notified, fireChangeEvent throws ConcurrentModificationException. Listeners should be able to register or unregister themselves, or others, from inside the callback without breaking notification, and the old "must not" restriction should be lifted.

Right now fireChangeEvent walks objectChangeListeners, a HashSet, with its own iterator and calls ifcModelObjectChange on each listener. Where the comments warn about it, they say much the same thing: a callback that changes the set invalidates the iterator and Java's fail-fast iterator throws ConcurrentModificationException. That is a real trap for listeners that unregister themselves after the first event. I plan to iterate a snapshot, new ArrayList(objectChangeListeners). That costs one allocation per fire. The null check still guards it, so the no-listener fast path allocates nothing. Adding guards or deferred-removal queues would be heavier and spread across every entity class.

The pattern repeats in this file and in many sibling files, with fields named objectChangeListeners or changeListeners. Every copy has to change the same way, and the warning comments have to be rewritten so they no longer forbid changing the set during a callback. With a snapshot, listeners added during a callback are not called in this round. A listener removed by an earlier one probably still gets called this round. A test should register a listener that removes itself and adds another, fire once without an exception, and then check that the second fire reaches the new set.